The enemy plane's missile timing is hard to follow because the two fields driving it have vague names: `timecounter` and `timel`. Anyone tuning how often enemies fire missiles has to puzzle out what each one means. The fields should say what they hold, and missile behaviour should stay exactly the same.

In `enemyPlane`, `Start` seeds `timel` with `Random.Range(5,10)`. In `Update`, once `Time.time` passes `timecounter + timel` and `targetDistance` is over 60, the code does three things. It stores the current time in `timecounter`, rerolls `timel` to `Random.Range(5,8)`, and calls `SpawnMissile`. When `missileCounter` reaches 2, it sets a longer `Random.Range(10,13)` wait and resets the counter. So `timecounter` is the time the last missile fired and `timel` is the delay before the next one. The names say neither, and `timel` reads almost like a typo.

I'm renaming them to `lastMissileTime` and `missileWait`. Every use sits inside this class and both fields are private, so nothing outside should reference them. The types, the initial values, the random ranges and the comparison stay exactly as they are. This is a pure rename with no behaviour change, so there is nothing new to test. A quick play check should show the same pattern as before: first missile after 5–10 seconds, then 5–8 second gaps, and the longer pause after each pair.